After signing in, the leaderboard opens at once, while the score report is still in flight. The board can therefore miss the player's just-submitted entry. The leaderboard should appear only after the score report has come back, so the player sees their own result.

In the authentication success branch, the controller logs the user info, calls ReportScore(score, "YOUR_LEADERBOARD_ID"), and then immediately calls Social.ShowLeaderboardUI(). ReportScore wraps Social.ReportScore, which is asynchronous and answers through a callback. So the UI opens before the report has resolved, and the comment above the call demands an ordering that the code never enforces. The fix is to move the Social.ShowLeaderboardUI() call into the callback ReportScore already passes to Social.ReportScore, right after the success or failure log.

I open the UI on failure as well. The player still expects to see the board, and showing it matches the old behaviour. I also rewrite the stale comment. One thing still needs a look: if other callers use ReportScore, they will now open the leaderboard too. A test should check that ShowLeaderboardUI runs only after the report callback fires, whether the report succeeds or fails.